Multiplying two values in a formula typed Entier or Valeur can silently give a wrong result. When both operands fit in an int but their product does not, the value wraps around without any error. Such an overflow should fail instead of producing a corrupted number.

Right now the Entier and Valeur cases in the multiplication visitor convert each operand with Convert.ToInt32 under InvariantCulture and multiply them as plain ints. The conversion already throws when an operand is outside the int range. The multiplication itself runs in the project's default arithmetic context, which is probably unchecked. So two in-range operands whose product exceeds the int range wrap around and return a wrong number with no sign of trouble. The fix I want is to wrap the product in checked, so that overflow throws OverflowException, just as an out-of-range operand already does. Widening to long would change the stored type for both Entier and Valeur, and callers probably expect an int, so I am not doing that.

I also need to update the comment so it says that both operands and the product can throw. I still need to check how callers handle that exception. Tests should cover four things: 7 * 6 still gives 42; int.MaxValue * 2 throws; int.MinValue * -1 throws; and a negative product that stays in range still works.